The motor and governor code is full of casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. Examples are the clamped PWM duty, the motor power percentage, the ramping realSpeed, the CorrectedPos sample and the governor sample-time update. The same noise appears in the trim, stab-trim indicator and simulator-write code. Please remove these redundant casts so the arithmetic is easier to read and review. Every computed value must stay the same, including the duty written at the maximum clamp and the integral and derivative gain rescaling.

The code I am touching casts in places where the cast cannot change the result. In the clamp branch the PWM duty is built as a uint cast around maxMotorSpeeds times 5000, and motorPowerTrue and MotorPowerPercentage get a float cast of the same maximum. The ramp increments realSpeed by one through a float cast and then copies it into MotorPowerPercentage through another. The CorrectedLeverPosition setter casts the result of CorrectedPos to float before adding it to the 10-sample average. None of these casts changes the value, so they only make the lines harder to read.

I only drop a cast where the implicit conversion gives exactly the same value. The duty assignment only compiles without its cast if maxMotorSpeeds already produces a uint. In that case the product is uint arithmetic either way, and the comment's example still holds: a lever at 50 gives a duty of 250000. Widening to float for motorPowerTrue is implicit. The sample-time update needs more care. I keep the double cast on NewSampleTime and drop only the one on govenorCycleTime. The single remaining cast still forces the division to be done in double, so the ratio that scales Ki up and Kd down keeps its precision. Assigning NewSampleTime to govenorCycleTime then relies on an implicit widening. If I removed both casts, the division could fall back to integer or float arithmetic, and that would change the gains.

The same cleanup belongs in the related files. In the stab-trim indicator, dividing by 4095F already promotes the operand, so the float cast on CorrectedPos adds nothing. The trim table's float casts on motorSpeeds[1] are also redundant, because each expression subtracts a float literal. In the literal arguments to SetSimData and FSUIPC_Write I drop the uint and Int32 casts. I still need to confirm that overload resolution picks the same method for a bare int literal, because a different overload could write a different offset width. Other call sites probably have similar casts, and they deserve the same per-line check rather than a blanket removal.

Tests should show that the behaviour has not changed. The duty at the clamp should still be max times 5000. The ramp should still reach 30 from 0 in 30 calls. A corrected stab-trim reading of 0 should give 15 and 4095 should give 0. Changing the sample time should still multiply Ki by the ratio and divide Kd by it, with the same double-precision result as before.